Several identifiers in the robot frog's input handling and the UI-building helpers are misspelled: "horizontax" appears where "horizontal" is meant in the aiming and movement code, a button's RectTransform local is spelled "Rext", and the public scrollbar factory is spelled with an unusual "SC" capitalisation. The typos make the code harder to read and search, and the public helper's odd spelling leaks to anyone who calls it. The spellings should be corrected everywhere they are used, with no change to how aiming, movement, dodging or UI creation behave.

The frog controller reads three pairs of axes each frame. The right stick ("Aim Horizontal"/"Aim Vertical") moves the crosshair, the left stick while "Aim" is held moves the crosshair too, and the left stick otherwise moves the frog itself, with an optional dodge offset. In all three places the horizontal value lives in a local whose name is misspelled: horizontaxAxis, horizontaxAxis2 and horizontaxMoveAxis. The vertical partners are spelled correctly, so each pair reads unevenly and a search for "horizontal" misses exactly the lines that matter.

Nothing is functionally wrong. The problem is only the spelling, and I am fixing it by renaming rather than by restructuring. The code hints at tidier options. The two crosshair blocks are nearly identical apart from which axes they read, so a shared helper or a single set of names would be possible. Folding them together, though, would turn a pure rename into a behaviour-bearing refactor, and I want this change to be trivially reviewable. So I keep each local where it is and keep its suffix. horizontalAxis2 stays paired with verticalAxis2, and horizontalMoveAxis with verticalMoveAxis. Then every name still matches its vertical twin.

The renames have to stay collision-free. The crosshair and movement blocks each declare their own convertedPos, newPosX and newPosY, so they sit in sibling scopes. Before settling on horizontalAxis I still need to check that no enclosing scope in that method already declares a local or field with that name. A clash would either fail to compile or, worse, shadow a field silently. The same care applies to every use inside the dodge expression: the sign test that picks between -DODGE_X_MOVE and DODGE_X_MOVE, and the sum fed into Mathf.Clamp with minX and maxX. Each reference must point at the renamed variable so the arithmetic is untouched. I also leave the comments alone, including the one about the dodge flag and its worked example. They describe behaviour that does not change.

The same cleanup belongs in the UI helper code. There, buttonRextTransform becomes buttonRectTransform. It is declared, given its sizeDelta from width and height, and later given a unit localScale, and all three sites must move together. CreateUISCrollbar becomes CreateUIScrollbar, both at its declaration and at the two calls that build the horizontal and vertical scrollbars for the scroll view. Because that helper is public static, other files probably call it as well. I need to search the whole project for the old name and update every caller, or the build breaks. I will not leave a forwarding alias under the misspelled name, since keeping the typo alive defeats the point.

A few edge cases deserve a look. Any reflection, string-based lookup or serialized reference to these names would not be caught by the compiler. That seems unlikely for locals, but it is worth checking for the public method. The local renames cannot affect serialized data, because locals are never serialized.

As for testing, this is a pure rename, so the main guarantee is that the project compiles and that no reference to the old spellings remains anywhere. Beyond that, a test should pin down that behaviour is unchanged. A push on the aim axes moves the crosshair by the scaled amount, clamped to the bounds. With dodge set, the frog moves by the input plus the dodge offset, and the flag clears afterwards. The scrollbar helper still returns configured objects for the horizontal and vertical modes.